When converting a local file through the synchronous PDF processing call, the input stream opened from the source file is never closed. This can leave file handles open and keep the source file locked. The stream should be released once processing finishes, including when processing fails.

Right now the call to m_Client.ProcessDocumentSync builds its stream argument inline. When pars.Prm_GinisWsUrl is empty, GIOSupport.FileToStream(sourcefilename) opens the stream; otherwise null is passed. Nothing holds a reference to that stream afterwards, so it is never disposed. It stays open until the garbage collector gets to it, and probably keeps a handle on sourcefilename. A later step that moves or deletes the source file could then fail. I'm not certain that ProcessDocumentSync doesn't close the stream itself. That still needs a look, but disposing a stream twice is harmless either way.

I'll pull the stream into a local inside a using block that wraps only the ProcessDocumentSync call. That way it is released before the result handling that follows, and also when the call throws. Since using accepts null, the Ginis branch that passes no stream keeps working with no extra check. A test should convert a local file, then confirm the source file can be deleted or reopened for exclusive access right afterwards, both when processing succeeds and when it fails.